The appointment-detail handling wraps every read of a detail's value in a cast to its concrete DTO type: scales, vehicles, employees, injured persons and images. This happens even though the accessor names already say which type they hold. The casts make the conditions that decide what to update, delete or grab hard to read, and they turn a type mismatch into a runtime failure instead of a compile-time error. Callers should be able to use each value accessor directly. The filtering, deletion, signature-image and photo-count behaviour must stay exactly the same.

Right now several loops walk `a.Detail`. Stored scale details with a non-empty `ListDTOScales` go into `list_to_update`. Pending-to-grab details go into `list_to_delete` when they are scales, vehicles, employees or injured entries whose collection is empty. A signature image is forced to `EGrabType.JustSave` whatever `grab_Type` the caller passed. The photography check returns false when fewer than 3 image details have `EImageType.Photo`. Every one of these reads goes through an explicit cast such as `(DTOAppointmentDetailScale)reg.ValueDetailScale`, even though the accessor is already specific to that kind.

The cause is that the accessors on `DTOAppointmentDetail` probably do not expose their concrete types, or did not when this code was written, so every caller casts defensively. The better fix is for each `ValueDetail*` accessor to return its concrete DTO type, so callers can read `ListDTOScales`, `Vehicles`, `Employees`, `Injureds` and `Type` straight off it. I would rather not keep the casts or add a helper that hides them, because that leaves the type question unanswered at the source and lets the compiler miss a mistake like reading a vehicle through the scale accessor. Whether the accessor types already match needs a look. If they don't, the declarations in `DTOAppointmentDetail` have to change too, and every other caller of those accessors has to be reviewed, since some of them may also rely on casts.

The logic itself does not change. Each condition still checks `reg.Type` first, through `&&` short-circuiting or, for the photo count, a preceding `Where` filter, before touching the value accessor, so only the accessor that matches the detail's type is read. A null value would still throw a null reference exception on the member access, just as the cast version would after casting null. One failure mode moves: a value of the wrong runtime type used to throw `InvalidCastException` here. If the accessors become strongly typed, that mismatch is caught wherever the value is assigned or deserialized instead. I should check how these values are populated, probably from storage or JSON, so that deserialization still produces the concrete types.

Beyond this file, the accessor declarations need reviewing. Any serialization attributes or mapping code that sets them may also need adjusting. The comments about signature images and the grab-type override stay accurate as they are.

Tests should pin down the existing behaviour. A stored scale detail with scales is queued for update, and one with none is not. Pending-to-grab scale, vehicle, employee and injured details with empty collections are queued for deletion, while non-empty ones are not. A signature image is grabbed with `JustSave` even when the caller asks for another grab type. When photography is required, two photo images make validation fail and three let it pass that check, with non-photo images not counted.